The employee-name lookup in the combine-tabs form uses a different passphrase placeholder from every other decrypt query in the app. Anyone substituting their real passphrase by search-and-replace can miss it, leaving that form's Employee column blank. All decrypt queries should share one placeholder token.

In frmCombineTabs, dgvDelivery_CellFormatting replaces the Employee cell with the employee's decrypted first and last name by calling DECRYPTBYPASSPHRASE with the literal 'DB_PASSPHRASE_PLACEHOLDER'. The frmMain grid handlers (dgvTabs, dgvDrive, dgvDineIn, dgvTakeout, dgvDelivery, dgvOut) use 'PASSPHRASE_PLACEHOLDER'. The employee lookups among these decrypt the same encrypted columns, so they need the same passphrase. If a deployer replaces only one token, DECRYPTBYPASSPHRASE probably returns NULL in the other queries. The concatenated name is then NULL, and the cell shows nothing instead of raising an error.

I'm switching every occurrence to a single, clearly named token, 'YOUR_PASSPHRASE', rather than aligning this form with the frmMain spelling, so that one replace covers all of them. In this form only the literal changes. The quoted employee_id comparison and the Query.SelectString call stay as they are. I still need to search the whole project for either old token, including any queries that encrypt data. A check should confirm that neither old token remains anywhere, and that after substituting the real passphrase the combine-tabs Employee column shows names.